The database settings page misreads some connection strings. A SQL login with "Integrated Security=False" shows up as Windows authentication, and a password that contains '=' has those characters stripped out. Both should be read correctly so SQL logins with such passwords display and connect properly.

Right now the service sets IsWindowsAuthentication whenever the Integrated Security field has any non-empty value, so "False" counts as Windows authentication. ParseSingleField also takes everything after the field name, removes every '=' and trims spaces. That silently turns "Equals=Pass1" into "EqualsPass1". SqlConnectionStringBuilder may also quote a value, and those quotes are never stripped. My fix is to treat only true, yes and sspi as Windows authentication, comparing case-insensitively. For the value, I'll take everything after the first '=' that follows the name, then trim spaces and surrounding double quotes. I'm not keeping the blanket Replace, because it is the cause of the bug.

The test should create a SQL login whose password contains '=' and map it to a user in BelroNia. It should restore a connection string built with IntegratedSecurity = false, then check that IsWindowsAuthentication is false and that UserId, Password and ConnectionStatus come back intact. The original connection string has to be restored in a finally block.